PositionInfo cannot be duplicated today. A caller that needs a snapshot of a position, for example to keep a record while the live object keeps changing, ends up sharing the nested extended and arbitrage data with the original. Changes to one then leak into the other. I want an independent copy of a position that keeps its broker account reference.

PositionInfo has no copy method. Several of its properties, ArbitragePosition among them, are only pass-throughs to the PosArbiInfo object, and other values live in the PositionInfoEx object. A plain MemberwiseClone would copy only those two references. The copy and the source would then share mutable state, and an update to the live position would quietly change a snapshot that was meant to stay fixed. I will start from MemberwiseClone for the flat fields and then give the copy its own PositionInfoEx and PositionArbitrageInfo. Each of those classes gets an internal Copy that is a shallow clone. That is probably enough because their fields look like plain values, but I still need to check that. BrokerAccount is left shared on purpose, the same as in OrderInfo's new DeepCopy.

Either nested object can be null, so the null-conditional keeps a null as null and does not throw. A test should change ArbitragePosition and a PositionInfoEx field on the copy and check that the source keeps its values. It should also check that BrokerAccount is the same instance in both, and that a null nested object copies without error.